The game logic and the level, hero, shop and completion screens read saved keys, prices and unlock flags through shared GameData and GameLocalName constants. We want these values written directly where they are used, so that each screen's behaviour and saved keys are clear in place.

In GameLogic, the pickup code reads GameData.HasBuyDoubleCoins to decide whether a coin counts as 1 or 2. ContinuePlayByCoin compares the coin balance read under GameData.KeyCoinCount with GameData.ContinuePlayCoins. If the player can afford it, it deducts that amount, sets GameData.KeyHasContinueGame to 1 and calls ContinueGame. I am replacing these with "HasBuyDoubleCoins", "CoinCount", 50 and "KeyHasContinueGame". The other screens get the same treatment: 100 coins to unlock a level or a hero, 1 for unlocked, "GameHeroData" plus the hero number, and the shop's key and dialog strings. I am doing this in every file, not only here, so that no file still reads a key that another file now writes as a literal.

The main risk is saved data. Every literal must match the string the old constant held exactly. Otherwise existing players lose their coins, unlocks or purchases. I still need to check these against GameData, and against the localisation names for the alert text. GameCompleteUI still uses GameData.KeyCurrentLevelNum, so GameData itself stays in use. A test should seed "CoinCount" and "HasBuyDoubleCoins" from an existing save and confirm three things: the coin is doubled, continuing needs at least 50 coins and deducts exactly 50, and "KeyHasContinueGame" ends up as 1.